When the external settings editor is launched for an IED, the file it receives holds only the protection settings mapped to the CID. The device's private settings and user settings are never offered, so they cannot be edited there or brought back into the CID and ICF with the rest. They should be sent along so that the editor's result covers all of them. Separately, if the editor cannot be found or its version is not usable, the cleanup at the end of the launch can fail on settings that were never loaded. That path should finish cleanly and just report the problems.

Today the launch path calls Setting.CheckExistanceOfZIvercomplusAndVersion. Only when it returns zero does the code build protecSettings, which is created inside that branch when still null. It then fills the settings file through GetProtectionSettingsInfo, using csvSettingsDicco, and calls WriteCSVFileForZIVercomplus. Whatever the outcome, the final block resets the status bar, clears the cursor and calls protecSettings.DeselectMe(). When the version check fails, protecSettings can still be null at that point, so the cleanup itself throws instead of letting the user see the collected errors. Calling it null-conditionally is enough here. A larger guard is not needed because nothing else in that cleanup touches protecSettings.

The missing feature is on the writing side. The read-back code already dispatches each returned row by acronym. It handles the active-table pseudo-setting, mapped settings in csvSettingsDicco whose refToSettingInCID is a DAIHandler, and acronyms found in privateSettingsDicco or userSettingsDicco. But nothing fills those last two dictionaries before the CSV is written, so those branches can never match. Next to GetProtectionSettingsInfo I call GetPrivateSettingsInfo for privateSettingsDicco and GetUserSettingsInfo for userSettingsDicco, both before WriteCSVFileForZIVercomplus. That way the outgoing file and the dictionaries the reader consults are built in the same pass. I could instead look up private and user settings lazily when reading the result back. But then the reader would be matching acronyms that were never sent, and the two sides could drift apart. Filling the dictionaries up front keeps one source of truth. WriteCSVFileForZIVercomplus probably needs a look too, to confirm it emits rows from all three dictionaries and not only csvSettingsDicco.

The edge case is a device whose protecSettings has no privateSettings block. In that case I skip the private collection entirely rather than passing a null into the collector. User settings come from the IED itself, so they are always collected. If the same acronym turns up in more than one dictionary, the reader's order decides where it goes: active table first, then mapped DAI, then private, then user. I should keep that precedence in mind when checking whether the collectors can produce overlaps.

While I'm in this file, a few helpers now hand back their results through out parameters rather than ref: CheckExistanceOfZIvercomplusAndVersion for the editor path, JumpToSection for the section position, and ObtenSclpathDeCsvpath for the xpath parts and info path. The call sites in the [MAPEO_IEC] and [AJUSTES] readers, the DAI update loop and Update61850Data have to follow. The callers' initial values, such as pos_old = 0 and the fresh xpath_items, were never meaningful inputs anyway. The signature change on those methods is in the shared model code and has to land together with this. I also drop the usings for Models.OnTrigger, Models.WizardConfiguration, Models.Setup and Models.Config, which this file probably no longer uses. The compiler will confirm that.

The rest of the flow stays as it is. The try/catch around the collection still catches failures from any of the collectors. The status bar reset and the cursor restore are unchanged.

A test should check three things. First, for an IED with private and user settings, the file handed to the editor contains their acronyms, and a result file with edited values for them updates the CID private block and the ICF attributes. Second, an IED whose protecSettings has a null privateSettings still produces a file with its protection and user settings and no exception. Third, when the editor check returns non-zero and protecSettings was never created, the launch ends without a NullReferenceException and the status bar and cursor are reset.